In the example scene, the gems (hard currency) counter label just changes its number when the gem count changes, with no visual feedback. The soft currency and other elements feel more alive. The gem counter should give a short punch-scale pop so players notice when their gems change.

Right now the scene builder creates the "Gems" label on the canvas, then adds a HardCurrencyCounter whose valueText is set to that label in one expression. The counter has no animation attached, so any entryAnimation it might play stays unset. I need to keep a reference to the counter rather than chaining the assignment, so that I can also give it a tween. The scene already builds tweens through Kit.Anim, so I'll use that on the gems label's own GameObject with a short duration of 0.3 seconds. I'll then set the animation type to PunchScale with a modest uniform endValueV3 of 0.2 on each axis, so the label bulges briefly and settles back.

Whether and when HardCurrencyCounter actually plays entryAnimation, and how it handles a null one, still needs a look. A check in the built scene should confirm that the gems label has a DOTweenAnimation with PunchScale and that the counter references it.